A private field that holds the digit length of node IDs is misspelled as nodeIdLenght_, and so is the local variable that feeds it. Another file in the same namespace has the same kind of slip in the public method name ExtractConformingItervals. These typos make the code harder to search and read. Fix the spellings without changing any behavior.

The code computes, for each enhanced brep that has been added, the digit count of its topology vertex count. It keeps the running maximum in nodeIdLenght_, adds one to it, and multiplies brepFactor_ by ten that many times. The spelling "Lenght" appears in the field, in the local nNodeIdLenght, and in the loop bound. The summary comment above the field also says "lenght", but I am leaving the comments alone and renaming only the identifiers. The field is private, so the rename stays inside this class. I still need to search the rest of the class to make sure every use of it is renamed, or the build breaks.

The other file renames ExtractConformingItervals to ExtractConformingIntervals, and its call site in that file changes with it. That method is public, so any other callers in the project probably need a look too. Everything here is a pure rename. The initial -1, the +1 shift, and the factor loop stay the same. A test should pin down that behavior: for a largest vertex count of 250, the length should come out as 4 and the factor as 10000, matching the worked example in the comment.